The scripting code no longer builds against the current shared property-name and connection-point APIs. It needs to compile again without changing how script block property definitions are looked up or which connection points are created for each position.

When a script block definition is built, its properties are looked up under the script type and the name joined into one key. The code calls JoinPropertyNames as an extension on a string array, and that extension probably no longer resolves. Another caller moved to CombinePropertyNames, but the static PropertyExtensions.JoinPropertyNames already takes separate names and is used that way elsewhere, so I call that with scriptType.ToString() and name. That keeps the call short and matches the comment that the key follows the dictionary's joined type and name. The ConnectionPoint constructor is called with the named argument isSource, which apparently now has to be inward.

I keep every boolean exactly as it is: Left and the default case pass true, and Top and Unknown pass false. I still need to confirm that inward means the same as the old flag, because a flipped meaning would compile silently. I should also check the other callers of these APIs. A test should pin down the property-definition key for a script block and the flag set for each connection-point position.